Several operations in the shop manager are still empty stubs or break on edge cases. Removing a shop does nothing, enabling a shop does nothing, and editing an appraisal is never saved. Listing related shops by tags always returns null. Searching shops by tag returns a page of results with no total record count, so paging cannot work. Looking up a shop by an unknown id throws instead of returning null. These operations need to do what their names promise, because the site and the new shop tests depend on them.

Today GetShopById dereferences the result of QueryForObject without a check, so an unknown id causes a null reference when it sets Tags. I guard that assignment so the method returns null. RemoveShop, SetEnabled and UpdateShopAppraise have empty bodies, and ListRelativeShopByTags returns null. ListShopByTags fills Results from "ListShopByTags" but never sets RecordCount, so the query's page math has nothing to work from. I also drop the unused IBatisNet pagination and MappedStatements usings while I am here.

Each stub gets a direct mapper call, which matches the style of the rest of the class. RemoveShop deletes through "DeleteShop" and then resets the ShopImageTableKey and ShopHowTableKey cache tables so stale images and grades don't linger. SetEnabled runs "SetShopEnabled". UpdateShopAppraise stamps LastModifyTime and stores an HTML-encoded FormatContent before it runs "UpdateShopAppraise". I encode with SiteContext.Current.Server, so the method needs a request context. For the record count I run a separate "CountShopByTags" against the same query object and cast the result to int. I chose that over iBatis's paginated lists because the query object already carries the paging fields. ListRelativeShopByTags builds a ShopQuery from the tags and excludes the appraised shop's id, or Guid.Empty when appraise is null.

All of these statement ids ("DeleteShop", "SetShopEnabled", "CountShopByTags", "ListRelativeShopByTags", "UpdateShopAppraise") must exist in the SqlMap, and ShopQuery probably needs an ExcludeShopId property. Both still need a check. Tests should pin down a few behaviours: an unknown id gives null, and a tag search with page size 1 over two matching shops reports RecordCount 2, PageCount 2 and one result on each page.